When the scene holding the Facebook connect button is unloaded and a Facebook session later opens, the old button still reacts to the login event and acts on objects that no longer exist. Only live buttons should respond, so that returning to or leaving the menu does not cause errors or duplicate reactions.

In Start, ConectaFacebook subscribes an anonymous lambda to the static FacebookManager.sessionOpenedEvent. That lambda handles first-connection work such as unlocking an achievement, and it probably touches fields like moedaFace, premioFace and atualiza. Because the event is static and the lambda is never stored, the handler can never be removed. It keeps the destroyed component reachable and fires on it after a scene change. Each reload also adds another handler, so the reaction runs more than once.

I keep the delegate in a private field, sessaoAberta, when subscribing, and unsubscribe it in OnDestroy. Unsubscribing a fresh lambda would not work, since it is a different delegate instance. If Start never ran, the field is null, and removing a null handler from an event does nothing, so OnDestroy is harmless either way. A test should load the scene, unload it, reload it, raise the event, and check that exactly one live handler runs.